The Video Capture, Audio Settings and Recordings setup screens each build the same frame by hand: a header band with the page title over a scrolling body. The Video Capture and Audio Settings screens also each build the same kind of settings card (a heading, a wrapped description, then the control). All of this already matches the shared setup-screen base that other setup pages use, but it is copied rather than shared. These screens should use the shared frame and card layout, so their look stays consistent and a change to the frame is made in one place. Nothing should look different to the user.

Right now VideoCaptureScreen derives straight from UserControl and builds its own layout. It sets the AppBackgroundBrush background and makes a two-row Grid. The first row holds a Border using SubtleSurfaceBrush with a BorderDefaultBrush bottom edge, padding of 32,20,32,20, and a HeadingStyle title reading "Video Capture". The second row holds a ScrollViewer with automatic vertical scrolling that wraps the content StackPanel. Each setting (FFmpeg, Quality, Audio Input, Recordings Folder) goes through a private static MakeCard. That method builds a StackPanel with a 24-unit bottom margin, a CardHeadingStyle heading, a wrapped LabelStyle description with a 12-unit bottom margin, and then the body. AudioSettingsScreen and RecordingsScreen repeat the same header and scroll code almost word for word. SetupScreenBase builds the same header inside its title-and-subtitle constructor, which is only used for placeholder pages.

The real cause is that the frame only exists inside SetupScreenBase's placeholder constructor, so a screen with real content has no way to reuse it. I'll move the frame into a constructor that takes just the title. That constructor builds the header and keeps the ScrollViewer in a field, and a protected SetBody puts the screen's own body into it. The placeholder constructor then chains to it and hands over its subtitle-and-placeholder stack through SetBody. The card layout also moves to the base as a protected Card(heading, description, body), so VideoCaptureScreen can drop MakeCard entirely. AudioSettingsScreen keeps its own MakeCard, because that one also builds and wires up the device ComboBox, but it ends by returning Card(...).

I considered adding hooks to the placeholder constructor, or giving each screen a shared helper that returns a whole Grid. A title-only base constructor plus SetBody is simpler. Each screen still owns its body completely, and the base owns only the frame. RecordingsScreen works out its title before construction, so it can pass "Recordings — {show.Name}" or plain "Recordings" straight to base(...) using a pattern match on App.Current.CurrentShow.

One edge case is padding. The old base ScrollViewer had padding of 32,24,32,24, but the screens being moved set their own margins on their content. RecordingsScreen, for example, sets 32,24,32,24 on its list. If the shared ScrollViewer kept that padding, those screens would end up with double insets. So the new ScrollViewer has no padding, and the placeholder constructor puts the same 32,24,32,24 on its content StackPanel as a margin instead. That should keep the placeholder pages looking the same. The Card helper has to copy MakeCard's margins and styles exactly, so the cards don't shift.

Other work: RecordingsScreen and AudioSettingsScreen switch to SetupScreenBase in the same way. I still need to check whether other screens outside these files build the same frame and could move too. I also need to check whether any code relies on these classes deriving directly from UserControl. That should be fine, because SetupScreenBase is itself a UserControl. Once the old code is gone, some using directives in VideoCaptureScreen may become unused. SetBody depends on the field being set before it is called, and the title-only constructor handles that because every path goes through it first.

A test should create each screen and check the following. The Content is a Grid with a header Border whose TextBlock shows the expected title, including the show name on the Recordings page when a show is open. The ScrollViewer in row 1 holds the screen's own body, and it has no padding. Cards built by Card should have the CardHeadingStyle and LabelStyle texts with the same margins as before. The placeholder pages should still show their subtitle, with the content inset by the 32,24,32,24 margin.